If I pick a mode, for example pass-through, in the auto-search dialog while the search is still running, the search thread finishes later and switches the device to AT command mode anyway, so my choice is lost. Stopping the search this way can also leave the port being probed open. The search has further rough edges. Out-of-range SearchMaximum or SearchTimeout values in the ini file are rewritten there but still used for the current run. Found ports are added to the list from the worker thread. The error box shows its text as the caption. The mode I pick should stick, and the search should clean up after itself.

The search thread loops over ports and baud rates. When `AutoSearch` goes false mid-probe, it sets `CLose = false` and breaks, so the following `if (CLose)` never closes that port. It stays open even though nothing answered on it. After the loop, any non-empty `DeviceSet` makes it call `button1_Click_1`, which enters AT mode. Picking pass-through (`button3`) probably stops the search and closes the dialog, but the thread then overrides that choice. I'll guard the AT-mode call with `this.Visible`: if the dialog is already gone, the user has chosen a mode. That is simpler than adding a separate "mode chosen" flag, since closing the dialog already records the fact.

On the cut-short path I'll drop the `CLose = false` assignment so the port gets closed like any port where no baud rate answered, and I'll update the comment to match. I still need to confirm that nothing after that break relies on the port staying open.

There are smaller issues while I'm in this method. `checkedListBox1.Items.Add` runs on the search thread, so it should go through `Invoke` like the other UI updates, which appear to be wrapped in helpers. In the config reads, an out-of-range `SearchMaximum` (below 1 or above 100) or `SearchTimeout` (below 20 or above 10000) is written back to the ini, but the bad value is still used for this run. I'll assign the fallbacks in memory as well: 2 for the maximum, and 30 for the timeout, which is the default the comment names. The catch block passes the caption and text to `MessageBox.Show` in the wrong order, so I'll swap them.

A test should open the main form, start the auto-search, wait until `button3` is visible, click it, and wait for `AutoSearchThread` to end. It should then check that `SearchMode` is 0 and that the selected tab's `UCanModel.GetMode()` is 0. That pins down that a late finish of the thread no longer forces AT mode. The existing search tests should keep passing unchanged.